The internal accessors that collection classes use to reach a wrapper's underlying COS object have names that say nothing about what they return. In the page-label collection, `SelectResource` returns the range dictionary and `ResolveTemplate` reads an integer out of the Nums array. These names mislead anyone maintaining the sync code. The members should be renamed to describe what they actually return, consistently across the library.

The page-label collection keeps a flat Nums array of alternating page numbers and range dictionaries in step with its list. It reads each page number through `nums.ResolveTemplate(i)`. On insert and set, it writes each range's dictionary through `item.SelectResource`, at slot 2*index+1. The names are unclear and describe none of this. The same pattern shows up in the sibling collections. Output intents, JavaScript blocks and RichMedia instances also use `SelectResource`, `SearchContext` and `PublishView`, and 3D views use `ListDeployment`, all for what are plainly COS dictionaries, arrays or name strings. I'm renaming rather than adding descriptive aliases next to the old names, because aliases would leave two ways to reach the same object and keep the confusion alive. In this file that means `GetElementAsInteger` for the array read and `CosDictionary` for the range dictionary.

The change should be purely mechanical. The 2*index pairing, the loop bound of nums.Length - 1 that drops an unpaired trailing entry, and the array-building order all stay as they are. Every caller of the old member names elsewhere has to move at the same time, including the defining types and probably more places than I've traced, so a full build will catch any I miss. Existing round-trip tests should pin this down: load page labels from an odd-length Nums array, then insert, set and save. They should pass unchanged, with the same array contents as before.